The HQL queries that filter master rows of hs_A01aTS_ms by reference ID use the property name IDRef. That name does not match how the property is written on the mapped entity, which is probably IdRef. Queries using a name the mapping does not know fail. Fetching and bulk-deleting these rows by reference ID should work again, matching the entity's property name.

The service opens a session and runs two HQL statements against hs_A01aTS_ms. One is a FROM query filtered on t.IDRef, which returns a list. The other is a bulk DELETE filtered on t.IDRef, followed by CommitChanges and Flush. HQL resolves property names against the mapping, not against database columns. If the entity property is spelled IdRef, NHibernate probably rejects IDRef as an unknown property and throws before any SQL reaches the database. I still need to confirm the property name on the entity class and its mapping. The parameter names (:id) are only placeholders and can stay as they are.

Renaming the entity property back to IDRef would ripple into every caller. Since the same rename is needed in the sibling services for hs_A01TS_ms, hs_A01aTS_dt, hs_D07TS_dt, hs_D01TS_dt and hs_C70A_HD_P1_959_ms, fixing the query strings is the narrower fix. The hs_D07TS_dt queries use idRef, so they also need the casing aligned. A test should load and bulk-delete by a known reference and check that rows return and the delete count is correct. It should also check that an unknown reference gives an empty list or zero and raises no query exception. That bulk delete still skips cascades to detail rows, as before.